Code that reads text from the embedded string tables goes through lookup classes and methods whose names are unclear and differ between the DalraRex and SyneTia code. Every column name, marker and message fetched by numeric id has one of these long unreadable names in front of it. That makes the view models hard to read, review and search. I want all these lookups to go through one plainly named accessor shared by both projects. Every existing id must return exactly the same string as before, and no import, validation or matching behaviour may change.

Today this view model fetches column keys and comparison values by integer id through `lrHInNdyuSHXU4QWah.l2FYn5CDtR2dqhoUdp.XagwnwgPWP`. The import loop calls it with 20674, 21540 and 16280 to upper-case a cell, test it against a marker and collect keys by `hgdjc_no`. The date-range matcher uses 11196, 63572 and 63590, and `IsTdCodeMatch` uses 23660. The logic is simple, but the accessor name hides it. SyneTia has the same pattern under a different unclear name, `KmdHBqlPgPCfjsVTL42.AlaSnFlaW22Mwc0jVUk.TlLuxoyhO5`, in its length and format checks and in its small `GetString` and `LookupString` helpers.

The need is readability and consistency, not a fault in the behaviour. Two projects do the same job, mapping an id to a string, through two differently named entry points. Anyone tracing which column a condition reads has to recognise both names. I want one name, `StringResources.HiddenStrings.Get`, used everywhere. Every id stays as it is, so the meaning of each call site does not move.

One option is to send everything through the local wrappers that already exist: `GetString` in the DalraRex model, plus `GetString` and `LookupString` in SyneTia. I am not taking that route. Those wrappers are private or internal to their own classes and have different names and return types (`object` in one place, `string` in others), so they would not give one name that works across files. Instead I am keeping the wrappers and pointing their bodies at the shared accessor. Their callers stay as they are, and the direct call sites change to the shared name.

Types are the edge case I have to watch. Here the lookup result is used directly as a dictionary key on `p.Value`, as a `DataRow` indexer and in `==` against a cell value. In other view models it is concatenated into an XPath expression and assigned to `result`. All of that only compiles, and only behaves the same, if `Get` returns `string` as the old call probably did. An `object` return would quietly turn the `==` comparison into a reference check. The `(string)` casts in the wrappers then just stay harmless. Null handling in the import loop is untouched: `ToUpper` still runs before the `IsNullOrEmpty` check, as its comment says.

Beyond this file, every other call site in both projects has to move over in the same change, including the ones not listed here. Otherwise the old names stay in use next to the new one. Both projects' string tables also have to be reachable through the one accessor. The id ranges used here, such as 2566 to 63590 in DalraRex and 2978 to 6674 in SyneTia, probably refer to separate tables. That needs a look, because one id space shared by both would make the same number mean different strings. The projects have to build with the accessor visible in both namespaces.

A test should pin down that, for a sample of the ids used (20674, 21540, 16280, 11196, 63572, 63590, 23660, plus the SyneTia ids 4580, 6596, 6608), the new accessor returns exactly what the old one returned. That includes case, since the marker comparison runs after `ToUpper`. I would also keep a behavioural check on the date-range match with both ends inclusive, and on duplicate `hgdjc_no` rows staying in file order.